The wrapper modules that forward calls into the native runtime name the local holding the invoke result inconsistently. The `Name` getter and `GetExternFunctionParameterCount` use `intPtr` in some modules and `intPtr2` in others, though the value is the same in every case. That makes the many near-identical wrappers harder to read and compare. It also hides what the value is: the native call's return object, which is checked for an exception and then turned into a string or unboxed into an int. I want one descriptive name for this value in these two members across the wrapper modules. Behaviour must not change.

In this module, for ExternUnityEnginePhysicMaterialArray, the `Name` getter resolves the virtual method on the native object and calls `il2cpp_runtime_invoke` with a null argument array. It stores the returned pointer in a local called `intPtr`. After `Il2CppException.RaiseExceptionIfNecessary(exc)` it converts that pointer with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` puts the native copy of the signature string into a one-slot stackalloc buffer and invokes the same way into another `intPtr`. After the exception check it reads the int through `il2cpp_object_unbox`. The name `intPtr` only repeats the type. In at least one other module the same local is `intPtr2`, so the wrappers differ for no reason.

The need is consistency and meaning, not a fix. I am naming the local `result` everywhere, because in both members it is the native return value and nothing else. I am not pulling the invoke-then-check sequence into a shared helper, even though these near-identical methods invite it. That would change the structure of a large family of generated-looking wrappers and call for more review. A rename leaves every call, argument and ordering exactly as it is.

The ordering is the main thing to protect. The exception check must still run before the pointer is converted or unboxed, because after a failed call that pointer is not a valid string or boxed int. The existing comments say so, and the rename keeps them next to the right statements. Any null-return assumptions in the unbox path stay as they are; I am not changing them here. I must make sure the new `result` does not shadow or clash with another local in either method. In these methods the only other locals are `exc` and `ptr`, so there is no clash.

The same rename applies to the matching members in the other wrapper modules, including the CanvasScaler, WheelFrictionCurve and LayoutRebuilder ones. Each should end up with the same name whether it had `intPtr` or `intPtr2` before. No test should see a difference. The existing behaviour checks still need to pass: `Name` returns the expected string, or null for a zero native pointer. `GetExternFunctionParameterCount` returns the native count for a known signature, and a native exception still surfaces as a managed one before any conversion.